The VDF converter mangles ordinary data. A long Steam ID or a value like 0.1 may not come back exactly when read. On a machine with a comma-decimal culture such as German, decimals are written and read in the wrong format. A // inside a quoted value, such as a URL, is cut off as if it were a comment. A value containing quotes or backslashes, such as a UNC path, is written unescaped and does not round-trip. Reading and writing should work the same on every machine and preserve values exactly.

Today, scalars in XConvertVDF are written with JToken's ToString, so numbers follow the current culture: under de-DE, 1.5 becomes "1,5". Values are placed between quotes with nothing escaped, even though reading unescapes quotes and backslashes. A path like \\server\share or a value containing a quote therefore cannot survive a write and a read. On the reading side, DeserializeToJObject first runs a regex that deletes everything from // to the end of the line. That removes the tail of https://example.com/a and can leave an unterminated quote behind. Type conversion is described as int and float, so a 17-digit ID or a decimal like 0.1 probably loses range or precision when read.

For writing, I want one helper that formats any value token with FormattableString.Invariant and then escapes backslashes before quotes. Doing it in that order keeps the backslashes added for quotes from being doubled. I use it for both array items and the default scalar branch, and I update the class remarks and inline comments to match. For comments, I could write a small scanner, but a single regex alternation is enough. It first matches a quoted string, allowing escaped characters inside and requiring the closing quote to be followed by whitespace, a brace, or end of input. Otherwise it matches //.* as a comment. The replacement puts back only the first group, so quoted text stays and real comments go. The quoted-string pattern should find strings the same way the token regex below does, otherwise the two passes will disagree about where a string ends.

Other things to check: reading has to parse integers as long and decimals with the invariant culture so they come back exactly. I also need to confirm that the token regex does not end a value at an escaped quote that is followed by a space, as in "a \"b\" c".

The tests should cover each of these. Reading 76561198000000001 and 0.1 must return them exactly. Under de-DE, reading "1.5" gives 1.5 and serializing 1.5 writes "1.5", with the culture restored afterward. A URL value with trailing comments, on the root line and after the value, keeps its //, and the following key still parses. An escaped quote before a space does not end the value. A UNC path and a quoted string both survive serialize then deserialize.